When the last cut piece in the modify/delete screen is deleted, the list still shows the old rows; only the "no entries" text appears on top. Deleting the final piece should leave the list empty, so stale entries are not shown or tapped again.

The refresh method in the cut-pieces activity reads the cut pieces of the selected working area. When there is at least one, it hides NoEntriesTextView and sets up the list. When there are none, it only makes the empty-state text visible. The comment even says the old adapter is left in place, so CutPiecesListView keeps rendering whatever the previous adapter held. After the last piece is deleted, the deleted row stays on screen. I'll clear the adapter by setting CutPiecesListView.Adapter to null in the empty branch and update the comment to match. That is simpler than building an empty adapter, and the non-empty branch already sets up the list when pieces come back.

The existing test deletes one piece and checks the sum text and the saved Deleted flag. I'll extend it: long-click the remaining first child, pick the delete context menu item, confirm with Yes(), then assert the list has zero children.